In WrapCommandAPDUBy, the string parameter is called `response`, but the method receives an outgoing command APDU and wraps it for the secure channel. The misleading name makes the method harder to read and review. The parameter should be named for what it actually holds.

WrapCommandAPDUBy takes a hex string and splits it. The first 12 hex characters become a 6-byte header. It puts the channel's secureChannelUID into byte 5 of that header, and the remainder is handed to ASN1Util.GetNextObject so the body object can be wrapped. Everything here, starting with the method name, works on a command going out to the module. The parameter name `response` suggests the opposite direction and invites confusion with whatever unwraps replies.

I am renaming it to `command` and updating its three uses: the Substring call for the header, the Remove call for data and length, and the parameter itself. Behaviour stays identical. The same offsets are used and the header rewrite is unchanged. This is a private method and callers pass the argument by position, so probably nothing else needs editing, though a quick search for named arguments would not hurt. No new test is needed. Existing tests around wrapping should still pass unchanged.